Several main-menu bugs need fixing. Pressing Play while browsing a car that hasn't been bought starts the game with that car, and marks it selected. The main weapon upgrade sub-menu stops opening after upgrade level 4. Level-complete diamonds overwrite the saved total instead of adding to it. The diamond display stays stale after a car purchase. The car "Select" label is written to the wrong text object.

Today OnPlayPressed writes "CarNumber{CurrentCarShowing}Selected" = "Yes" and sets CurrentCar to whatever car is being shown. It never checks that the car is owned, so scrolling with CarUpDown onto a locked car and pressing Play hands it over for free. I'll fall back to the stored CurrentCar when the shown car's Selected flag isn't "Yes". That keeps the scene-load path intact, and the flag stays "No". Rejecting the press is the alternative, but it would be a worse experience. OnWeaponClick and the upgrade-button handling both cap at CurrentMainWeaponUpgrade <= 4. The later upgrade levels therefore never show, so I'm raising that cap to 8. It indexes MainWeaponUpgrade[level - 1], so that array probably needs eight entries, and I still need to check that. PlayUi assigns Level*5 to TotalDiamonds instead of adding it. The car purchase path doesn't refresh diamondtext. The Select branch sets text on CarCoinTextObj, which that branch has just hidden, instead of CarSelectTextObj.

For tests, I'll add one in MenuTests. It moves to car 2, presses Play, and asserts that Car1 shows, CurrentCar is 1 and CarNumber2Selected is still "No". Another opens the weapon sub-menu at upgrade level 10 and checks the 1050 price text. In the other suites, the expected diamond total goes to 15 and the pickup coin count to 6.